The translation fetch treats every non-200 answer from the sheet download as an expired token. A 500, a 404, or a transient server error therefore triggers a token refresh, which restarts the fetch from the simple sheet. If the server keeps failing, this can loop forever, and the game never reaches a fetched state or loads any texts. Only an actual 401 should lead to a token refresh and retry. Any other failure on either sheet should fall back to the bundled offline texts and still mark the fetch as completed, so the game can continue.

Today FetchData downloads the simple sheet, and only when that parses does it request the composed sheet. For both requests the only check is whether responseCode equals 200. Anything else nulls _fetchRequest and calls RefreshToken(true), whose success path probably restarts FetchData. The comments say the same thing: every non-200 is taken as an invalid token, and the token is kept "until a fetch gets a non-200 answer". So a server that keeps answering with a non-auth error drives endless refresh-and-retry cycles. _isFetched and OnFetchCompleted are never reached.

I'll read the response code into a local before clearing _fetchRequest, since I need it after the field is nulled. If the code is 401, I keep the current RefreshToken(true) path. Otherwise I call ProcessOfflineData, set _isFetched, and invoke OnFetchCompleted. I could also cover 403 or branch on the request's result enum. But the token semantics here are specifically about expiry, so keeping 401 as the only refresh trigger is the narrowest fix. For the composed-sheet failure I fall back fully to offline data rather than keeping the freshly parsed simple sheet. I assume ProcessOfflineData loads both CSVs, so the two sheets stay consistent. That should be confirmed when I look at it.

There is also a smaller issue. In both catch blocks around the sheet parsing, the exception is rethrown while _fetchRequest still holds the finished request. If FetchData guards against a request already being in flight, which seems likely, later fetches would be blocked. I'll null _fetchRequest before rethrowing. The doc comment on FetchData and the two inline comments about token validity and expires_in need updating to say that only 401 means an invalid token.

Tests should cover four cases. First, a 401 on the simple sheet and a 401 on the composed sheet each call the token refresh and do not mark the fetch done. Second, a 500 or 404 on either sheet loads offline data, sets IsFetched, and fires OnFetchCompleted exactly once, with no token request. Third, a parse exception leaves _fetchRequest null, so a later FetchData can proceed. Fourth, the normal 200/200 path is unchanged. One more point needs a look: whether RefreshToken's own failure path ends up at offline data too, because otherwise a persistently rejected token can still loop.